When a division is named, it gets renamed even though no other division uses its letter. It seems to count itself as the clash. A division should only be renamed when a genuinely different division already has the same letter, so names stay stable.

The naming patch takes the letter of `__instance.name` and builds `others` from `AllDivisions()` with `c != __instance`. The comment there says this keeps the division out of its own check. That only works if the list hands back the same managed object the patch received. `AllDivisions` reads `CityData.Instance.companyDirectory`, and these are Il2Cpp objects. The same native company can probably come back as a different wrapper, so the reference test lets the division through. It then sees its own letter and renames itself. The dependable identity is the native object, so I compare `c.Pointer` with `__instance.Pointer` and rewrite the comment to say so. Comparing by name won't do, because the name is the very thing being checked, and I'd rather not assume a stable id field.

`Pointer` on a null entry would throw, so I still need to check whether `AllDivisions` skips nulls. I'm also making `AllDivisions` internal so other code can reuse it. The `SOD.Common` import narrows to a `Lib` alias, matching the other files. A test should pin down two cases: a lone division keeps its name, and two divisions with the same letter still trigger a rename.